Changing the lifecycle state of items can fail when an item has no current state (state ID of -1), because no matching lifecycle definition is found. Such items should instead be offered every lifecycle definition as a valid target state, so that their state can be set.

Inside the per-item loop, the code looks up a definition into tmpLifeCycleDefinitionList and then reads its SuccessorStateIDs without checking it. It uses that list to seed validStates for the first item and to intersect with validStates for later ones. When an item has no state yet, currentStateID is probably -1 and the lookup finds nothing, so tmpLifeCycleDefinitionList is null and the dereference throws. I plan to build a local list of successor IDs first. If a definition was found, it holds that definition's successors. If the state is -1, it holds the Id of every entry in lifecycleDefinitionList. Both the first-item branch and the intersection loop then read from this local list.

I prefer this to skipping stateless items, because skipping would wrongly let them take part in a restricted set. There is an edge case: a state ID other than -1 with no matching definition now gives an empty list, which narrows validStates to nothing rather than crashing. A test should cover three cases: a single stateless item, which should get all definitions; a stateless item mixed with a stateful one, which should get the stateful item's successors; and one where the ID matches nothing.